The application-type handlers don't build because they refer to `ApplicationDateType` and `ApplicationFieldAccess` values that don't exist, such as `Date_time`, `Disabled` and `ReadOnly`. They should use the enums' real members, so the update path compiles and behaves like the create path.

In `UpdateApplicationCommandHandler`, a type with `TimeRequired` gets the date type `ApplicationDateType.Date_time`. Group issuing with deputy access `ApplicationFieldAccess.Disabled` is raised to `ReadOnly`. The sibling handlers, the templates and the controllers each spell these members differently (`DateWithTime`, `Time`, `Hours`, `Single`, `Accessible`, `Hidden`). So the names have drifted from the enum definitions. I map each one to the member the other call sites are moving to:
- The time-required date type becomes `OneDay`, matching the create handler and the time checks in the query, command and controller.
- `Disabled` becomes `None`.

The deputy-access branch in update is a problem. The create handler raises `None` to `Optional`. Replacing `ReadOnly` with `None` here would make the branch a no-op. The comment also says this change runs after the commit and isn't saved. That branch needs a look against the intended rule rather than a blind rename.

The "Date_time" comment is now stale as well. Other files with the old names probably still need updating, so I'll check the full build. A test should pin down two things: a time-required update persists `OneDay`, and an empty acceptance queue still gets a single step at order 0.